When a grid line is inserted or deleted through the grid data's AddGrid and DelGrid, the positions are recalculated but the view is not redrawn. It stays stale until something else triggers a refresh. Inserting or removing a grid should refresh the display immediately, the same way editing a grid through its proxies already does.

AddGrid and DelGrid both change the grid lists and their pitches, then call jdtData.GridPositionReset() and return their undo tuples. Neither raises any notification. The grid proxies signal a redraw through the "GridModifid" property-changed name, and the view apparently listens for that. Because insertion and removal never send it, the display lags behind the data. The odd spelling of "GridModifid" is unclear, but listeners probably match on that exact string, so I have to use it as it is.

The fix is to call OnPropertyChanged("GridModifid") in each method right after GridPositionReset, so listeners see the final positions. It should only fire on the success path. An AddGrid with fCallIsValid only checks validity and has to return before this point, and any early failure returns must stay silent too. I want to check that those returns really come before the reset. Raising the event inside the model methods seems better than having CadYousoGrid raise it after each call. That way undo and redo, which probably call the same methods, redraw too. I'll update the doc comments to mention the event. A test should subscribe to PropertyChanged and assert exactly one "GridModifid" per successful insert or delete, including a tail delete, and none for a validity-only call or a rejected operation.